The helper class in the AldaVio namespace is full of one-line wrappers that take every argument as object and cast it back to the real type. Examples are reading a workspace member, comparing or lowering strings, starting a BackgroundWorker, resetting bindings, and setting a block creator's document or a system's name. Callers end up full of nested calls and casts, and a wrong type only shows up at run time as an InvalidCastException. Callers should use the real types directly so the compiler checks them, the unused wrappers should go away, and behaviour must stay exactly as it is.

Almost every helper in this class has the same shape. It takes object parameters, casts each one to a concrete type such as Workspace, BindingSource, BackgroundWorker, CreateBlock, Systems or DisplayPropertyInfo, and then reads a member or calls a method on it. The class comments admit the cost: a wrong type fails only at the cast, and a null gets through the cast and fails on member access. At the call sites this gives expressions like TextNotEquals(ToLowerText(GetControlName(((vdDocument)GetCreateBlockDocument(myBlockCreator)).ActionControl)), ...). That call needs an explicit cast just to get back a type the caller already knew.

These wrappers add no logic. Each one is a cast followed by a single member access, so I can replace every use with the direct typed expression. For example, myBlockCreator.Document = doc, equipmentBindingSource2.ResetBindings(true), libraryWorker.IsBusy, workspace.DataAccess.GlobalManufacturersCollection.AddNew(), and string.IsNullOrEmpty(...). After that I delete the wrappers that nothing calls. Several whole regions become empty and go: event wiring, drawing and blocks, display properties, and file system. Parts of the workspace, text, enumeration and controls regions go as well. I'm keeping the helpers that callers still use, such as GetEquipmentConnection, GetWorkspaceHandle, ParseShort, ClearCollection, SetControlText, SetDataSource and SetShapeFileImage. Converting those is a separate step and not part of this task.

I could have made the wrappers generic or given them typed parameters. That would still leave a layer of indirection over members that are already public. Inlining is simpler, and it moves every type mismatch to compile time.

Most of the behaviour carries over unchanged. string == compares ordinally and case-sensitively, just as TextEquals did. ToLower() still follows the current culture. string.IsNullOrEmpty still treats null and "" the same, and a null receiver still throws NullReferenceException. There is one trap with the string comparisons. TextEquals cast both sides to string, but a direct == only compares by value when both operands are statically typed string. If either side is typed object, == becomes a reference comparison. So at each converted comparison I need to check that the operand types really are string. That includes FocusedRow.Name, the result of StringTable.GetString, lastDisplayParams and _DisplayPropertyInfo.ToString(). Something similar applies to EnsureAldaVioDefaults, which now receives workspace.GetItem() without a (string) cast. Its parameter type has to accept what GetItem returns, or the code won't compile.

The compiler will find every remaining caller of a deleted helper. Some call sites probably live in other forms and controls, and each of those needs the same direct rewrite. One comment on SetDataSource mentions handlers "wired above", which referred to the event-wiring helpers. Those helpers are gone, so that comment needs a look. I also need to check that nothing reached these helpers through reflection, although that seems unlikely for internal static methods. The usings the class no longer needs can probably be trimmed once it builds.

A test should pin down the behaviour that matters. The preview's save check must still skip saving when the lowered ActionControl name equals resource string 39710, and must still write the project setting when the serialized display settings differ from lastDisplayParams. The details-grid branches must still pick the right folder by comparing row names. The worker start paths must keep the IsBusy guard before libraryWorker.RunWorkerAsync(). The build itself is the main check that every remaining call site now has the right static types.